Opening a PDF handed over through the pipe from a second launch behaves wrongly. The document-open routine validates a mix of the requested path and a previously stored one, so a valid file can be rejected or a non-PDF accepted, and the stored path is never updated to the new file. Every open request should be judged on the path it actually carries, and a successful open should make that path the current one.

Right now Open(string path) returns false while webview2 is still initializing, then runs three checks. The empty-path check and the ".pdf" extension check (case-insensitive) look at PathToOpen, while the existence check looks at the path argument, as the summary comment admits. At startup the two are probably the same value, so nobody noticed. When a path arrives through the pipe, though, PathToOpen still holds the startup value, which may be empty or a different file. An empty PathToOpen rejects a good new path as "empty". A stale PDF in PathToOpen lets a non-PDF argument through to the send step. The send generator opens the file on the UI thread at send time and probably reads PathToOpen, so it would open the old document too.

I'll make all three checks use path, and assign PathToOpen = path only once every check has passed and just before SendMessage. That way a rejected request leaves the previous value alone. The webview-initializing guard stays first. I still need to check what the generator and the startup caller actually read. Tests should cover three cases. An empty argument with a PDF in PathToOpen must fail. A ".txt" argument with a PDF in PathToOpen must fail. A valid new PDF must end with PathToOpen equal to it.